This payroll controller still calls the shared date and month helper class and the exception logger by their old names. Those classes, and the logger's nested exception category enum, are being renamed across the solution, and the other layers are already being moved over. Until this file follows, it will not build against the renamed library. It needs to use the new names everywhere it refers to them. Locked-month checks, tax projection year ranges, payslip and export log messages, and error logging must all behave exactly as they do today.

Today the controller leans on the shared helper class, called `QuameTia`, for month and year arithmetic. It pulls the year out of a packed month-year value with `GetYearFromMnthYear` before listing salary months in the delete path. It works out the financial year with `GetFinancialYear(GetStartDateOfMonth(...))` and splits the result on '-' to fill `FromYear` and `ToYear` for tax projection. It builds "MMM" month labels for log and summary text with `GetMonthYearName`. It packs year and month back together in `GetEmpTaxProjDetails` with `MonthYear`. The catch blocks in the generate, delete and zip actions log through `BelvaVik.ExceptionLog` with `BelvaVik.BelvaVikType.ApplicationException`. Those names are unclear to a reader and do not say what the classes do.

The solution is moving to `CommonFunctions` for the helper class and `ExceptionHandler`, with a nested `ExceptionType`, for the logger. The report writer, the DAL and the tax BLL are already being switched call by call, for example `SylaTec.CommonFunctions.MonthYear` and `CommonFunctions.RoundOff`. This controller is one of the remaining callers. Once the old class names go away, every reference here becomes a compile error, so I have to update it now.

I could add a using alias that maps `QuameTia` onto `CommonFunctions`, which would let the file compile untouched. I'd rather not. The other files are being edited at each call site, and an alias would leave the retired names alive in one corner of the code, confusing the next reader. A direct rename of each reference matches what the rest of the solution does and keeps searches for the new names complete.

The edits must change names only. Arguments, format strings and the order of nested calls stay as they are. The "MMM" format keeps going to `GetMonthYearName`. The literal 04 keeps going to `MonthYear` for April in `GetEmpTaxProjDetails`. The financial year string keeps being split on '-'. One payslip log line qualifies the class as `SylaTec.QuameTia`, so it becomes `SylaTec.CommonFunctions` with the namespace prefix kept, as the report writer does. The others use the bare name, which probably relies on an existing `using SylaTec`. I still need to check which namespace `ExceptionHandler` lives in and confirm that this file already imports it. If it does not, a using directive is needed. I also need to confirm that `ExceptionType` keeps an `ApplicationException` member so the logging category is unchanged.

Beyond this file, any other controllers in the PaySalary area and elsewhere that call either class need the same treatment. Views or helpers that reference the old names probably do too. A solution-wide search for `QuameTia`, `BelvaVik` and `BelvaVikType` should come back empty before I consider the rename finished.

Mostly the build itself proves this, but a few behaviours deserve a test because a wrong overload would be easy to miss. The delete path should still keep only months inside the from/to range whose `lock_st` is "Y". A month-year with a positive `MnthYr` should still set the tax projection `FromYear` and `ToYear` from the two halves of the financial year. The export log should read "For The Month : " followed by the MMM label. The summary line for range-based items should still read "X to Y". A forced failure in the zip action should still return "Some error occured in zip file" and log under the application exception category.